The sales comparison overstates the time between two periods whenever the later month falls earlier in the year than the earlier one. For example, November 2025 against February 2026 is treated as 21 months instead of 3. Each point of sale's planned percentage is prorated from its yearly expectation over that span, so the figure comes out wrong. The span should be the real month distance.

Today inDiferenciaTiempo is the month of FechaActual minus the month of FechaAnterior. When that is negative it is flipped to its absolute value, and then inYear * 12 is added. For November 2022 against February 2023 that gives |2−11| = 9 plus 12, so 21, when the months are 3 apart. The absolute value is the bug. The negative month difference is exactly what cancels part of the year difference. Keeping the sign gives −9 + 12 = 3, so I drop the flip and fix the comment to match. Within a single year, or when the later month is higher, nothing changes.

A test should compare November 2025 with February 2026 by month. It should pin a planned percentage that equals the yearly expectation over three months, such as 12% a year showing as 3.00.

The date-range building after this, and anywhere else inDiferenciaTiempo is used, probably still needs a look so they agree with the corrected span.